The settings page's web methods use misleading local variable names. In the read method, the document number is held in a variable called `password`, the host IP in one called `username`, and the stored mail password in `passwordmail`. In the save method, the encrypted value is called `passchk`. Anyone reading this code can easily misread which setting is which. Rename the locals so each name matches the setting it holds. Stored keys, the returned string and behaviour stay exactly the same.

In `getdata`, the values read with `clsControlUI.GetXML` go into locals whose names don't match their keys. "docno" lands in `password`, "hostip" in `username`, and the stored "password" in `passwordmail`. Those values are then joined with '|' in the order docno, hostip, smtp, email, decrypted password, port. In the save method, the result of `encriptpassword` is called `passchk`, which sounds like a check result rather than the value that gets written to "password". None of this is a functional bug. It is a readability trap, especially with a real password nearby.

I'll rename the locals to match the keys: `docno`, `hostip`, and `encryptedpassword` in both methods. The XML key strings stay as they are, and so do the calls to `decriptpassword` and `WriteSetting` and the order of the returned fields. Whatever script on the page splits the '|' string probably relies on that order, so it must not move. Renaming the keys themselves would break settings that are already saved, so I'm not doing that. The new `docno` and `hostip` locals in `getdata` are method-scoped and don't clash with anything. A round-trip test should confirm that saving and then reading returns the same six fields in the same order, with the password decrypted.